In the AdressPlus edition the field catalogue comes back empty, because every entry is dropped, and AdressPlus tables get the same restrictive field filtering as Base. AdressPlus users need the regular field list. Only a run with no application type should get the empty, filtered view.

Today the list builder sets add to false for every entry when GardatraMain.ApplicationType is AdressPlus. It also drops DocumentReference entries for Base. The two checks are independent, so under AdressPlus nothing passes. The table schema code uses the same AdressPlus-or-Base pairing in four places: two nested conditions around the FK filter, the contact restriction to DefaultContactFields, and the Options getter that masks the company-index flags. So AdressPlus is treated as the most limited edition everywhere. The condition that should catch "no edition yet" is None. I could just delete the AdressPlus clause, but then None would fall through to the full list. Swapping AdressPlus for None keeps a guard for the unset case, and Base's DocumentReference exclusion stays as it is.

The schema class has to change in the same way, together with its comments, or the editions will disagree with each other. The earlier add = false check above this one still applies. That is probably what keeps FK fields out. A test should run with the host-less edition, AdressPlus. It should pin down that the catalogue has no FK entries but does contain GFK entries, and that FieldDefinition.GetFieldDefinitionFromType(FieldType.FK) still returns the FK definition.